The helper that turns a column number and a row number into a cell address, used throughout the clXLS_Involucro report writers, still carries a getter-style `get_` prefix. Every place in the partial class that fills the envelope report sheets should call it under its `get_`-free name, so the project builds once the old name is gone. This covers the monthly energy tables, the seasonal totals, the temperature and climate tables, and the room tables. The report itself must not change: every value, dash, month name and title stays in the same cell.

Each table writer in clXLS_Involucro works the same way. It finds a text placeholder such as "[LogEnergiaDispersa_primo]" or "[LogTemperature]" with sheet.FindFirst and takes that cell's Column and Row as nCol_LOG and nRiga_LOG. It turns those numbers into an address through get_XLS_AggiornaCella and clears the placeholder text. It then walks along a row with nCol += 1 (or += 2 where a column is skipped), asking the helper for a fresh address before every write. Some writes are a month name, some are a Number from the heating or cooling result arrays chosen by boolRISC, and some are a "-" text. The helper call appears before nearly every cell write, so it sits on dozens of lines in each file.

The need is a naming one. The helper is an ordinary function that takes two arguments. A `get_` prefix makes it read like a compiler-generated property accessor, and that is misleading. I want it called XLS_AggiornaCella. The definition's name has to change along with its callers, and I still need to check where that definition lives. It is probably another part of this partial class or a shared module. Once it is renamed, every remaining `get_XLS_AggiornaCella` call fails to compile, so each caller has to move to the new name. That includes the sibling files that write the climate-data table, the sun-angle block, the daily gamma tables and the per-room power table.

I could leave a thin `get_XLS_AggiornaCella` wrapper forwarding to the new name and migrate callers slowly. That would keep two names alive for one job, and every caller is inside this class anyway, so a single sweep is cleaner. I also want to avoid replacing the helper with the inline `Chr(64 + nCol)` pattern the code already uses to build primaCella_Range_SOURCE. That pattern gives only one letter, so it covers only the first 26 columns. Spreading it to every cell write would repeat that limit in many places. Keeping every address behind one helper leaves a single place to fix if wider sheets ever need it.

The arguments and the way the returned address is used stay exactly the same. Only the called name changes, so the column arithmetic keeps its current meaning. That covers the `nCol += 2` skips after the month name and after "TOTALE", and the `nCol_LOG + 1` offsets for the orientation and tilt numbers. Visual Basic matches names without regard to case, so before choosing the new name I should search for any existing member already called XLS_AggiornaCella. If one exists with a matching signature, calls could silently bind to the wrong function, or the build could fail with an ambiguity instead of binding to the renamed helper. I also need to search the whole solution, not just these files, for leftover uses of the old name. That includes late-bound or reflection-style references, which the compiler would not flag.

Nothing else about the writers needs to change. The placeholder lookups, the InsertRow calls, the `rigaBIANCAStyle` row styling, the MeseOK filtering and the "-" for inactive months all stay as they are. Any comment or documentation that names the helper should be updated so it does not point at a name that no longer exists.

A test should generate each report sheet from a fixed project before and after the rename and compare the results cell by cell. Each placeholder must end up empty, month names must land in the placeholder's column, and the season totals must sit in the "TOTALE" row under their monthly columns. Heating and cooling runs should both be checked, because boolRISC chooses different arrays for the same columns.